The settings view that fills the monosaccharide and amino-acid grids is cluttered with casts that do nothing. Each foreach variable is cast again to the type it already has, and colour lookups are cast to Color. The same redundant casts turn up in the analysis tree and graph-view control code. They hide what the code does and produce compiler and analyzer noise. I want these casts gone so the grids, tree handling and graph creation read cleanly and behave exactly as they do now.

When the grids are filled, the code loops over userConfig.MonosaccharideTypeList.Types with a foreach that already declares the variable as MonosaccharideType. It then copies that variable into m through a cast to MonosaccharideType. The amino-acid loops do the same with AminoAcidType. These casts cannot change anything, because the foreach declaration already fixes the type. The cell back-colour assignments cast m.Colors[(float)1.0] (and the 2.0 and 3.0 keys) and m.Color to Color. That only adds nothing if those members already return Color. I'll check that Colors is a typed dictionary keyed by float with Color values, not a Hashtable. If it were untyped, dropping the cast would stop the code compiling rather than change how it runs.

I'm only dropping the casts. I'm keeping the local m and the (float) key casts, so the key lookups stay as they are. I could go further and remove the redundant local, or iterate once instead of twice, but that mixes restructuring into a cleanup. The cast-only edit is easy to check line by line.

The same pattern appears elsewhere in this namespace, and I'll clean it at the same time. There is (AnalysisResult) on analysis.Parent, (Form) on mainForm in the CreateGraphView calls, and (string) on tree.Name. Each needs the same confirmation: Parent is typed AnalysisResult, mainForm is already a Form (or a subclass), and Name is a string. A cast that narrows a wider type is not redundant and has to stay. No test should change behaviour. A clean build with no new errors is the main proof. A quick check that the colour cells and amino grid still show the configured colours confirms nothing shifted.